When saving a redistributable executable fails, the user first gets the error dialog and then a "Success!" dialog saying the file was saved. The success message should appear only when packaging actually succeeded, so a failure is never reported as a success.

Today the save routine in fexeC catches any exception and shows "Problem saving exe file" through extd.msg. After the Try block it copies the accumulated msg log to the clipboard, deletes the temporary directory tname if it exists, and then always shows the "Success!" dialog. The catch does not return or set any failure state, so the success dialog runs on both paths.

I need a failure marker that survives past the Try. Rather than adding a separate Boolean, I'll append "failed" on a new line to msg inside the catch. The clipboard log then records the failure too, and the final dialog can check whether msg ends with "failed". Returning early from the catch would skip the clipboard copy, which the comment says must always happen, and the cleanup, so I won't do that. One edge case: a successful run whose log happens to end with "failed" would hide the dialog. That seems unlikely, but it still needs a look at what the log normally ends with. A test should force an exception and check that no success dialog appears, that the clipboard text ends with "failed", and that tname is still removed.